The enemy movement script, and the raycast, character controller, player and enemy controller scripts around it, are full of explicit casts that do nothing. Examples are `(double)` wrapped around every float comparison, `(Component)` casts before `.transform`, `(UnityEngine.Object) null` comparisons, `(bool)` on raycast hits and `(int)` on layer masks. They make simple movement logic hard to read and review. I want these scripts written in plain, idiomatic Unity C# so they read naturally. Enemy facing, movement blocking, player detection and attack range must behave exactly as they do now.

EnemyMove does several things. It casts short rays left or right against PlayerMask to set CanMoveLeft or CanMoveRight. It casts NumberOfVerticalRays rays out to ViewDistance to set _seePlayer. It flips facing when the player's x position is more than RayBoundsRectangle.width away. It sets Controller.State.IsNear when the horizontal gap is below RangAttack. It probes downward with GroundMask so the enemy stops at ledges. The logic itself is fine, but almost every expression is wrapped in casts the compiler would insert anyway or that change nothing. That is the whole problem: readability, not behaviour.

Most of the casts can go without any change in meaning. LayerMask converts implicitly to int, so `(int) this.GroundMask` is redundant in Physics2D.Raycast. RaycastHit2D has an implicit bool conversion, so `if (this.BelowHitsStorage[index])` works as before. Comparing `collider` to plain `null` still binds to UnityEngine.Object's overloaded equality, because Collider2D derives from it, so destroyed-object semantics are kept. The distance expression `width / 2.0 + RayOffsetX` already promotes to double because of the `2.0` literal, and the outer `(float)` keeps the result type. In the Lerp parameter, `index / 1f` is already float division. `(float) index / (NumberOfVerticalRays - 1)` is float division too, since one operand being float is enough. I keep that one leading `(float)` on purpose, because dropping it would turn the expression into integer division and collapse the ray spread.

The one spot I want to think about is the facing and range checks. Before, `Player.Instance.transform.position.x - this.transform.position.x` was computed in double after promoting both operands. Without the casts, the subtraction happens in float before the comparison. For `Mathf.Abs(...) < RangAttack` the subtraction was already float inside Mathf.Abs, so nothing changes there. For UpdateFacing and AutoMove the result can differ in the last bit only when the gap sits almost exactly on `width`. That is far below anything that matters for a facing flip. I accept it rather than keep double casts just to preserve that rounding.

`((Component) Player.Instance).transform` becomes `Player.Instance.transform`. That is identical unless Player, or a class between it and MonoBehaviour, hides `transform` with its own member. From the Player code I know, that seems unlikely, but it still needs a quick check before I drop the cast. The same applies to `PlayerTrans` in Start.

I'm applying the same cleanup to RaycastBase, MyCharacterController, Player and EnemyController so the style stays consistent. The RaycastBase changes use the same patterns: the LayerMask field initialisers become plain `0` through the implicit int conversion. In Player, the `(Vector2)` casts on Vector3 arguments become implicit conversions. In EnemyController, `yield return (object) null` and the HpBar null check simplify. In the gravity formula I keep one `(double)` so the denominator is still computed in double, which means the result stays the same. An edge case that is unchanged: if NumberOfVerticalRays is 1, the Lerp parameter divides by zero and yields NaN in both versions. I'm not fixing that here, since the task is a behaviour-preserving cleanup.

A test should pin down parity rather than new behaviour. With an enemy and player placed at fixed positions, it should check that IsFacingLeft flips at gaps just above and below RayBoundsRectangle.width. It should check that IsNear toggles around RangAttack, that _seePlayer is true when the player is within ViewDistance on the facing side, and that CanMoveLeft and CanMoveRight go false both at a ledge and when the player is adjacent. Ray origins should still spread from StartPointCast to EndPointCast, which guards against accidental integer division.